The CorreosCash order-detail screens no longer match the shared contract. The order state and order type values they refer to do not line up with what the contract now defines, so the mobile core probably no longer compiles against it. The same concept is also named differently from screen to screen. For example, "home delivery" is spelled several ways, so a repeated home-delivery operation may not be recognised as home delivery downstream. Every screen should use the contract's current values. State descriptions, cancel availability and "repeat operation" must keep behaving as before.

This view model shows the detail of a CorreosCash home-delivery cash order. It sets EstadoActual from the detail first, because that setter refreshes the cancel command and the history list compares against it. It then flags EsDevueltoOtrasCausas when the state is "returned for other causes". GetDescripcionEstado maps eight states to localized descriptions and falls back to an empty string. CanExecuteCancelarOperacionCommand allows cancelling only while the order is Avisado or in admission. "Repeat operation" builds a CorreosCashFormularioEnvio with TipoEnvio set to TipoOrden.Receptor.

The cause is naming. The EstadoOrden and TipoOrden enums come from the Jaltatix CorreosCash contract, and their members are now probably named in the contract's own style: EN_ADMISION, COMPLETADA, CADUCADA, CANCELADA, DEVUELTO_POR_CANCELACION, DEVUELTO_POR_CADUCIDAD, DEVUELTO_POR_OTRAS_CAUSAS, EN_REPARTO, AVISADO. Order types become names such as EnviarDomicilioEfectivoCorreosCash, EnviarOficinaEfectivoCorreosCash and DepositarSucursal. The old names here, and the mismatched ones in sibling screens (DevueltaCaducada versus DevueltaPorCaducidad, Receptor versus DomicilioParticulares, EntregaDomicilio or RetradaDomicilio), no longer resolve.

I could add aliases or a local translation layer to keep the old names. But the enums belong to the contract, and a second vocabulary would bring back the inconsistency that already splits these screens. So I reference the contract members directly and keep every mapping one-to-one: same states, same localized keys, same cancel rule. The TipoEnvio value for "repeat" matters most. The summary and confirmation screens decide home versus office by comparing against EnviarDomicilioEfectivoCorreosCash. If the repeated form carried any other value, those screens would quietly fall back to the office variant, so it has to be exactly that member. The same rename is needed in the office-withdrawal detail, the fund-deposit detail, the operation list item, and the summary and confirmation view models. Members such as Disponible and CanceladaOperador, which sibling screens still use, need a check against the contract. I should not assume they were renamed.

Tests should pin four things. GetDescripcionEstado returns the right localized key for each of the eight states and an empty string otherwise. The cancel command is enabled only for AVISADO and EN_ADMISION. EsDevueltoOtrasCausas is true only for DEVUELTO_POR_OTRAS_CAUSAS. The repeat-operation form carries EnviarDomicilioEfectivoCorreosCash, so the downstream screens treat it as home delivery.